The boolean parameter on LevelManager.CloseLevel is named openMenu. It actually decides whether the level's round popups and related objects get torn down right away, so call sites such as Window_Result.OnOpen read misleadingly. Rename it so callers state their intent clearly. Behavior stays the same.

CloseLevel(LevelBase level, bool openMenu) calls level.OnClose(). When the flag is true, it also destroys the round popups in level.m_Pops and possibly more. The flag has nothing to do with opening a menu. In Window_Result.OnOpen it is passed as false, because the result window still sits over the level. In Btn_Back, and in Window_Setting.Btn_Other, it is passed as true, and those callers open Window_Start themselves. The name mixes up what the caller does next with what CloseLevel does. I also considered splitting CloseLevel into two methods. A rename to destroyNow is smaller and describes the branch directly.

The calls use named arguments, so every caller has to be updated in the same step or the build breaks. That means the two calls in Window_Result and the one in Window_Setting. Other callers of CloseLevel probably exist and still need a search. No behavior changes, so a test only needs to confirm that the popups are destroyed when the flag is true and left alone when it is false.